When logging in to the JalveVan ERP fails with any error other than EXSM0004, the SDK is still cached and used as if the login worked. Later calls then fail in confusing ways. Such login errors should surface, the unauthenticated SDK should not be cached, and each later request should try to log in again.

Today, in the method that builds and caches the JalveVan SDK, a RestException from the token call is caught. Only code EXSM0004 leads to ysdk.ReLogin(). Every other code is silently dropped, and execution falls through to assigning _sdk = ysdk. So a failed login leaves a broken SDK cached for every later sync call. I want to rethrow in the non-EXSM0004 branch so _sdk is never assigned. Retrying or wrapping the error is the other option, but a plain rethrow keeps the original code and message for the caller. The same swallow-and-cache pattern appears in the other V120 and V130 sync classes, so they all need the same fix.

Rethrowing from GetYYSDK changes the delete paths. In the saleOrder/Delete method, the GetYYSDK call sits before the try, so the new exception would escape where callers expect a boolean. I am moving that call inside the try, and doing the same for saleDelivery/Delete in V120. Tests should check that a non-EXSM0004 login error propagates and leaves _sdk unset, that EXSM0004 still re-logs in and caches, and what the delete path returns when login fails.